In the Find My Distance practice view model, the code that turns a stroke's measurement into a distance copies the selected stroke distance into a second local variable first. This redundant alias makes the logic harder to read. Clean it up without changing behaviour.

Right now the method declares two nullable Measure<Length, Meters> locals, measure and strokeDistance. The branches fill strokeDistance, for example from strokeWrapper.ProBallMeasurement?.Total. Then measure is set equal to strokeDistance, and only measure is read to compute distance as a nullable double. The second variable carries nothing extra. It is just an alias, and a reader has to check that the two never diverge. I'll delete measure and compute distance straight from strokeDistance using the same null check and GetValueOrDefault().Value.

Behaviour stays the same. A null strokeDistance still gives a null distance, and the early return for a missing measurement stays as it is. The comment about keeping only the numeric value in meters still applies. Nothing outside the method uses the local. Existing tests for strokes with and without a measurement for the chosen type should keep passing: those with a measurement add their meter value, and those without add nothing.